The fuel-per-car script carries some clutter that makes the refuel-timer logic harder to follow than it should be. In Awake the singleton reference is set to null right before being set to this. One method computes a whole-seconds value it never uses. Another stores elapsed seconds in a variable whose name says minutes, and that value feeds the "next fuel in" countdown. I'd like this cleaned up so the names match what the values mean. Behaviour, including the displayed countdown, must stay the same.

Awake assigns `instance=null` and then `instance=this` straight after. The first assignment does nothing, so I'll drop it. In the first method that works out fuel gained since the saved date, `diffMin` is set from `Mathf.FloorToInt((float)diff.TotalSeconds)`. That function never reads it, because `fuelGained` divides `diff.TotalSeconds` by `RALVENIXGameConstants.RefuelTimeInSec` directly. Its comment "Convert the time difference to seconds" also contradicts the name. I'll remove the variable and its comment there.

The second method does use the value. `totalSecs` is RefuelTimeInSec times `fuelGainedRounded`, plus RefuelTimeInSec, minus `diffMin`. The comment's example works in seconds: a 600 s period, 1500 s elapsed, n of 2, 1800 − 1500 = 300. So the value is seconds, and calling it minutes invites someone to "fix" it by dividing by 60, which would break the countdown. I'll rename it `diffSeconds` in that method and update its single use in `totalSecs`. I'm not moving it into a helper or changing the float cast. Both stay exactly as they are, so the result is identical for every input. That includes large spans, where the float cast may lose precision as it already does.

Nothing else should need editing. Both locals are scoped to their own methods, and the rename stays inside one of them. A useful check is a test that fixes oldDate and currentDate and asserts `nextFuelInTime`. With RefuelTimeInSec of 600 and 1500 s elapsed, the comment's example says it should read "00h:05m:00s", both before and after the cleanup. Fuel gained for the same span should also be unchanged.